In the converter that turns a collection of 32 boolean flags into the indexes of the set flags, the local collection is called `list`. That name says nothing about what it holds, which makes the caching comparison hard to read. Rename it so the code reads clearly, with no change in behavior.

The conversion casts `values[0]` to an `ObservableCollection<Boolean>`. It walks exactly 32 flags and adds each index whose flag is true to a new `ObservableCollection<Int32>` named `list`. It then compares that collection with the cached `TempCollection` by count and membership. It replaces and returns the cache only when they differ, so the target does not receive a fresh collection on every flag change. The name `list` is generic and clashes with the actual type, an observable collection rather than a List. In the `TempCollection.Any(temp => list.IndexOf(temp) == -1)` check it hides which side is the cache and which is the fresh result.

I am renaming it to `selectedIndexes`, which states its contents. I am keeping the logic as it is. The rename is local to this method, so nothing else has to change. Existing tests on the converter should pass unchanged: the same 32-flag read and the shorter-collection fallback to `DefaultValue`, the cached instance returned when the set indexes match, and a new instance when they differ.